When the diagnostics panel is shown, the "clear log" button on the log tab can end up outside the visible window or its tab page, so users cannot click it. The log tab's controls should fit inside the window at the saved window size.

In the form's load code, settings are opened and then applied. Right now tabControlDiagnostika.Visible and the menu check states are set before Size is taken from set.VelikostOkna. So the diagnostics tab control becomes visible and lays out its anchored children at the form's designer size, and only afterwards does the form resize. That ordering probably upsets the anchoring of buttonSmazatLog, which is anchored Bottom|Left. I plan to apply VelikostOkna first, straight after getting Nastaveni.Instance, and before any visibility toggles or the maximize decision.

The designer layout also has to change. The button sits at y=509 and richTextBoxLog is 431 tall. Both go beyond the tab page's client area, so I move the button to y=411 and shorten the text box to 403. The test should open the diagnostics tab and select tabPageLog. It should then assert that the button lies inside the form's client rectangle in screen coordinates and inside its parent's client rectangle, and only then click it.